The menu keeps its own copy of the language-texture swap that GameUIBase already does: it reloads the language texture and SpriteAsset and reassigns frames on start and on every language change. Besides the duplication, the menu is full of quiet guards. It maps an unspecified screen to the main menu and skips input, exit and joypad handling when no screen is current. A wiring mistake therefore shows up as a dead menu rather than an error. The menu should only forward language changes to Localization and should fail at the point of misuse.

Today Menu has a public langSpriteTex array. In Start, and again in ChangeLanguage after Localization.Instance.ChangeLanguage, it calls UpdateLangSpriteTex whenever the array is non-empty. That method takes the language code from Localization.current.suffix minus its first character. It clears the shared material's texture, calls Resources.UnloadUnusedAssets, and loads "Languages/{language}" as a Texture and then as a SpriteAsset, logging a warning and returning if either is missing. For each SpriteTex it then looks up the frame named after its GameObject, resets frameIdx to -1 and calls ChangeFrame. Its own summary calls it the same swap as GameUIBase.UpdateLangSpriteTex, so the logic lives in two places. It also leans on the lenient paths in SpriteTex that are being tightened in the same sweep.

I am deleting the field, both call sites and the method, so that ChangeLanguage only forwards to Localization. I am not factoring the swap into a shared helper. The menu should not own language sprite handling, and a helper would keep the second caller and the same fragile material sharing alive. Any scene that assigned sprites to langSpriteTex in the inspector loses that serialized data. Whether those menu sprites still need a language texture, and what updates them after this, still needs a look in the menu scenes before I call this done.

The second part is the guards. Enter currently turns MenuScreens.None into MainMenu. I want Enter to take the screen it is given, so a caller that forgets to choose a page is no longer papered over. What GetScreen returns for None is worth checking, because that is now where such a call ends up. The entry path from GameManager's sceneDetails sets a specific screen, and that probably covers the normal return from a level. SwitchTo, OnJoyAttached and Update also check currentScreen for null. I am dropping those checks so that a null screen raises an exception instead of quietly producing a menu that ignores input.

The cost is ordering. JoyAttachedEvent is subscribed in Start, and Update runs every frame. Either one can now run before Enter has set currentScreen, and it will throw. Update still returns early when inputEnabled is false, so that flag now has to stay off until a screen is entered. I need to confirm where inputEnabled is first set relative to the first Enter.

This fits the neighbouring changes in the same sweep. SpriteTex.ChangeFrame no longer resolves frames from frameIdx or returns when frame is null. ChangeFrameByName and SetFrame no longer warn and bail on a bad index. SceneManager drops its chapterId log, its robalEnd null check and its negative nodeId return. BackgroundMove now expects one parallax entry per material. Together they move from "skip and log" to "fail where the mistake is". The menu is simply the piece that also had a redundant feature attached.

A test should pin down several things. ChangeLanguage calls Localization and does not touch any sprite material. Entering a concrete screen calls that screen's OnEnter and makes it current. SwitchTo calls OnExit on the previous screen before entering the next. With a screen entered, a joypad attach is forwarded to it. In the ordinary flow, both starting the menu fresh and returning from a level, nothing runs against a null currentScreen.